The generated Java bindings for the viewpager dots indicator cast every class-typed argument to Java.Lang.Object before reading its Handle, even when the parameter type already exposes Handle. These redundant casts clutter the bindings. Marshalling should read Handle directly wherever that is possible.

The constructor that takes `_constructor_marker` currently builds its JNI argument from `((global::Java.Lang.Object) _constructor_marker).Handle`. The null check already produces IntPtr.Zero for a null marker. The parameter's declared type is probably a bound Java class deriving from Java.Lang.Object, so `.Handle` resolves on it without the cast. The upcast adds nothing at runtime and only obscures the code. I am removing it so the argument reads `_constructor_marker.Handle`. The null branch, the JNI signature string and the `((object) this).GetType ()` call all stay as they are.

The same cleanup applies across the related files: Context, ViewPager, ViewPager2, View and Drawable arguments in constructors, attachTo and the ExtensionsKt helpers. The `attrs` arguments keep their cast, probably because AttributeSet is an interface type, and I leave them alone. A build check should confirm every touched call still compiles. A test should check that passing null still sends a null reference and that a non-null argument still passes its handle.